The base type this nested class derives from has had its protected virtual hooks renamed as part of a project-wide rename. Sibling classes in other namespaces are being brought in line with the same kind of rename. This class still overrides the old names, so its overrides no longer line up with anything in the base and the build breaks. Each hook needs to override the member's current name again. Behaviour must stay exactly as it is: run the base first, then walk the definition chain from `context` through each `parent`, calling the same definition callback as before.

Right now each override in this nested class follows one pattern. It calls the base implementation, then loops from `context` up through every `parent` and invokes one specific callback on each `ChangeArgs` definition. For example, `RaiseFocused` ends in `definition.OnFocused(this)`, `RaiseKeyDown(value)` ends in `definition.OnKeyDown(this, value)`, and `RaiseScrolled(unit)` passes the other unit first and this item second. The class adds nothing beyond this fan-out. Its value depends entirely on the base dispatching to these overrides.

The virtual members on the base have been renamed. `RaiseFocused` is now `Start`, `RaiseBlurred` is now `Dispose`, and the parameterless event hooks are now `RaiseAdded`, `RaiseRemoved`, `RaiseLinked`, `RaiseUnlinked` and so on. The unit-taking hooks are now the `RaiseChildAdded`/`RaiseChildRemoved` and `NotifyLinked` through `NotifyDisconnected` family. `RaiseReleased` is now `OnClean`, `RaiseRunnable` is now `RaiseRunnableAdded`, and `RaisePointerMoved` is now `RaiseOpened`. I can see the same kind of rename in other overriders. The expressions code now overrides `RaiseChildAdded`/`RaiseChildRemoved` where it used `OnLinkAdded`/`OnLinkRemoved`, and the adapters and notification-suspending classes have matching renames. Every `override` here that still names an old member fails to compile. If someone "fixed" one by dropping `override`, it would silently stop being called.

The fix is to rename each override and its `base.` call to the new member, and leave every body untouched. In particular, each override keeps calling the definition callback it called before, even where the new hook name no longer reads like the event. `Start` still forwards to `OnFocused`, `RaiseChildRemoved` still forwards to `OnDragEntered(unit, this)`, and `NotifyConnected` still forwards to `OnTap`. I'm deliberately not renaming the `ChangeArgs` callbacks or reshaping the loops. That would widen the change into `ChangeArgs` and everything subscribing to it, and this work is about restoring the override links. The semantic fit of some new names is unclear to me, but the pairing of old slot to new slot is what I have to preserve.

Some details need care. Parameter lists must stay exactly as they are: `object value` for the two key hooks, `DataUnit unit` for the unit hooks, and `IRunnable runnable` for the runnable hook. Otherwise the override binds to a different overload or to none. The argument order inside `RaiseChildAdded` (formerly `RaiseScrolled`) and `RaiseChildRemoved` (formerly `RaiseDragEntered`) must not be tidied. Both pass the other unit first, and the existing comment documents that ordering as intentional. The comment in `RaiseRunnableAdded` about forwarding through `CreatePartial` should stay accurate. The base-first order matters too, so it must stay exactly as it is. Overriding a protected `Dispose()` is unusual, so I should check that it doesn't collide with an `IDisposable.Dispose` on the hierarchy.

Beyond this file, I still need to look at a few things. There are probably further overriders of the same base in files I haven't touched, and any code that calls these hooks by the old names. Some overrides sit between these hunks and keep their old names; I need to confirm those base members really were not renamed. XML doc comments stay as they are, since they describe the fan-out, not the name.

A test should drive each renamed hook through the base's public entry points and pin down three things. The matching definition callback must fire on `context` and on every ancestor up the `parent` chain. It must fire after the base handling. Arguments must be passed in the documented order, especially the unit-first order for the former scroll and drag-enter hooks. Compiling cleanly with `override` on every member covers the link to the base itself.